Player bullets disappear before reaching the left and top edges of the play area. An enemy near the left edge, for example at X = 0, can't be hit. Bullets should travel all the way to the edge and hit enemies there, so every part of the field can be fought in.

Both bullet loops drop a bullet once its position leaves a window. The first loop uses an else-if after the player-hit branch, and the second, which checks hits against targets first, uses a plain if. On the left and top that window ends at 50, while the right and bottom bounds are 690 and 530. So a bullet at X or Y below 50 is queued in toDestroy before it can reach anything nearer the edge. An enemy placed at X = 0 is never struck, because the bullet is culled on the frame it crosses 50.

The fix is to move the lower bounds to -50 in both checks, so the cull margin sits outside the visible area instead of inside it, and to leave the 690 and 530 bounds as they are. Both loops have to change together, or the two bullet kinds behave differently. A test should fire at X = 0 along the player's row, place an enemy at (0, bullet Y), and assert that the enemy is destroyed.